During 3→4 project migration, variable and recipe bindings are not picked up on case-sensitive file systems. The migration looks for the binding cache files under a differently cased name than the one actually used, "Variable.Binding.dat" and "Recipe.Binding.dat". Migration should find and convert these bindings regardless of platform.

The 3→4 migration reads bindings from "Variable.binding.dat" and "Recipe.binding.dat" in lowercase. On Windows the lookup is case-insensitive, so this works. On a case-sensitive file system the files are probably named "Variable.Binding.dat" and "Recipe.Binding.dat", so the parse finds nothing and the bindings are silently dropped. The fix is to use the exact casing in both ParseVariableBindings and ParseRecipeBindings calls. I keep the order the same: variable bindings go in before recipe bindings, so AddOrUpdateRange still resolves duplicate keys as before.

Other migration code has the same assumptions. The HMIIMG_2348 step builds the variable binding path with the old casing. Elsewhere, paths are joined with hard-coded backslashes, and those should go through Path.Combine. A test should run the migration against a cache folder holding the correctly cased files on a case-sensitive system. It should then check that bindings from both files end up in the IndexedBindingCollection.